The monthly business report for the insurer (事業月報保険者) on the data input/output screen has no end-to-end coverage. Two behaviours need checking. When the "産前産後" form is not yet complete for the target year, the screen must refuse and say so. Once the form is complete, the screen must build the LZH archive and either download it to the user or report it to the prefecture, depending on the chosen destination. The report must also be recorded as done. A regression here would send bad data to the prefecture without anyone noticing.

Today the flow runs from the data input/output menu: choose 事業月報保険者, confirm with Button2, then run with Button3. Nothing pins what it produces. There are several outcomes. If the year's 産前産後 form is incomplete, MSG_STR has to start with the "not completed" notice. With 出力先2 the user gets a download: 処理 should read ダウンロード and the response bytes should be an LZH archive, which I can spot by the "-lh5-" method tag at offset 2. With 出力先1 the file goes to the prefecture's upload area, and the message is "県への報告を行いました。".

I will set up a real run. First I mark the form's s011 as 出力, so the data file carries a known value. I hit the incomplete-form rejection first, then complete the form through 様02 with 処理4, then go back and do both destinations in one session. Checking only the archive header is weak. So I also open the newest OUT_13001_* work directory and check that CS02000, read as Shift-JIS, starts with the insurer/year key followed by "出力". That ties the packed contents to the form data.

For the prefecture path I check two things. The file chs130012024.lzh must exist under the run's up directory. 調状況Ｆ must hold exactly one row for hcd 1 and div 'S' with 報告日付 set, so the report is recorded and not duplicated. The test helpers I rely on (Forms, Start, F, Q, SiteFixture) probably already support this, but I still need to confirm that SiteFixture exposes RunDir and Execute.